The toolbar manager code is full of casts that do nothing: a null already typed as string in DefaultValue attributes, an enum field cast to its own type, ints cast to float when building a RectangleF, and a tool's automation stub cast to the type it probably already has. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. I want them gone across this file (as part of a wider sweep) with no change in behaviour, serialization defaults or drawing output.

In this file the casts are all no-ops. HomeTaskPaneToolKey and SelectedTaskPaneToolKey use DefaultValue((string)null). Without the cast, overload resolution still prefers the string constructor of DefaultValueAttribute over the object one, because string is the more specific type. So the designer default stays a null string and serialization should not change. In the NavigationButtonStyle getter, the field navigationButtonStyle is already typed NavigationButtonStyle, as the comment beside it says, so returning it directly gives the same value. The default-message drawing builds a RectangleF from Rectangle ints, and int converts implicitly to float, so the rectangle is the same. When the header tools are added to childList, the cast of tool.AutomationProviderStub to FragmentUIAProviderStub only compiles away if the property already returns that type. I still need to check its declared type and the element type of childList before dropping the cast, so that it is not a real downcast.

I am only removing casts, not restructuring these members. The sweep reaches into other files, and there the risk is arithmetic. Wherever a double or float cast is dropped from one operand of a division, the other operand has to keep its cast or already be floating point, so the division stays floating point and does not turn into integer division. I'll check each such site for that rather than removing every cast in sight.

The main check is that the code still compiles without new errors and that the redundant-cast warnings go away. A test should pin down that the DefaultValueAttribute on both task pane key properties still reports a null value. It should also cover NavigationButtonStyle: an explicit non-Default setting comes back unchanged, and the History fallback without a manager still holds. Existing rendering and automation tests should pass unchanged, including the count and order of the header tool children.